The default Stäubli post-processor has three faults. The reported main output (.dtx file) gets its name only when files are written, so the step that checks for existing files runs before that name is set. In RTCP mode the blend lines that belong after "begin" in start.pgx go missing whenever the text uses bare "\n" line endings. External-axis values are taken from slots named by position, not by each rail's or rotary's own name, so a cell whose joints are not named E1, E2… in order gets wrong values. All three should just work.

Today RunBeforeProgramOutput sets up frame names and other state. The name and extension of CurrentPostFile are assigned only inside GenerateFiles, right after the .dtx is saved. Anything that runs between those two points and looks at the current post file sees it unnamed. That includes the overwrite check the later comment refers to, which probably prompts the user or guards against clobbering files. The check therefore cannot know that ProgramName.dtx is the file in question. Setting FileName to ProgramName and FileExtension to ".dtx" at the top of RunBeforeProgramOutput fixes the order. GenerateFiles keeps saving all four documents exactly as now. I should still check that nothing between the two points resets CurrentPostFile.

The RTCP problem comes from how StartXcDataStringBuilder is built. The "begin" entry is appended as "\r\n      begin" through AppendLine, so its trailing break, and probably those of the other lines, is Environment.NewLine. That is "\n" on some platforms. RunAfterProgramOutput splits only on "\r\n" and then looks for an element exactly equal to "      begin". With "\n" endings that element still carries the following text, IndexOf returns -1, and the blend lines are silently dropped. I could force every AppendLine to emit "\r\n", but that touches many call sites and is easy to break again. Splitting on both "\r\n" and "\n" is local and robust. Listing "\r\n" first does not matter: at a "\r\n" pair the two-character separator is taken, so no stray "\r" sticks to " begin". A lone "\r" remains unhandled, and I accept that. I still need to look at how the list is rejoined afterwards, because the line endings in the saved text may change.

In the external-axis code, railNameArray and rotaryNameArray map the n-th rail to "E"+n and the n-th rotary to "R"+n, regardless of which joint it really is. A setup with one rail named E2, or rotaries listed in a different order than their names, reads the wrong JointFormat entry. A fourth rail or third rotary throws IndexOutOfRangeException. Looking up JointFormat by rail.Name and rotary.Name ties each value to its own joint. With that, railIndex and rotaryIndex no longer have a job and can go. The dtx key numbering through iExternalAxesInDtx stays as it is: rails first, then rotaries, and the size set once at the end.

I am keeping the indexer here rather than TryGetValue. A joint whose name is missing from JointFormat still throws KeyNotFoundException, as before. The dtx array needs a real value for every key, so failing loudly is better than writing an empty one. That assumes joint names always match JointFormat keys, which I should confirm wherever JointFormat is built.

The Lasman post-processor has the same positional pattern in FormatExternalAxesLasman, so it needs the same name-based lookup to keep both consistent. There it keeps TryGetValue, so a missing name still leaves an empty field with its comma. Its comment also needs the same rewording, and the comment above the "begin" line should say "lines" instead of "\r\n".

Tests should cover five things. The post file reports ProgramName with ".dtx" before output starts. An RTCP run whose builder text uses "\n" endings still gets the blend lines after "      begin". A "\r\n" input gives the same result as before. A single rail named E2 produces the E2 joint value under key 0. Rails followed by rotaries keep consecutive keys with the right values.